The roof construction plug-in declares three tools with kinds that do not match how the main window sorts tools into buttons, toggles and sub-tool groups. These are the "insert roof shape" and "Dormers" entries, each of which owns a list of sub-tools, and the cladding on/off toolbar tool. Each should carry the kind that says what it is: the first two are parents of sub-tools, and the cladding tool is an on/off toggle. This matters because the toolbar and menus should build and behave the same way for this plug-in as for the others.

Today `toolsData2` (mt_RoofInsert) and `toolsData9` (Dormers) use `ToolsData.TypeOfTool.SubTool`. Both fill `SubOrHowTools` with child tools. The toolbar entry `toolsData26` (CladdingOnOff) uses `ToggleSingle` with an image-only display style. The window is moving from scattered equality checks to small classifiers such as `IsStateButton`, `IsButton`, `IsMenu` and `IsPopUpMenu`. Those classifiers spell out which kinds become state buttons, push buttons or popups. Several plug-ins are being moved onto the kinds each classifier names, for example `StateObject`, `PostFused` and `CategoryRelated`.

For the two parents I switch to `ToolsData.TypeOfTool.Sub`. That is the kind I want the window to treat as a parent of sub-tools. How the window maps `Sub` to a popup still needs a check in its code, since I am inferring that mapping. For the cladding toggle, `IsStateButton` already accepts both `ToggleSingle` and `ToggleButton`. So moving to `ToggleButton` does not change whether the window makes it a `StateButtonTool`. It only states the intent as a plain toggle button. Another plug-in's window reportedly turns `ToggleSingle` into a state button of its own, so any other code that branches on `ToggleSingle` for this tool needs a look. I leave the tool IDs, names, images and tooltips as they are.

A test should load the roof plug-in's tool data. It should check that the two parents still expose their sub-tools as a group in the toolbar or menu, and that CladdingOnOff comes out as a `StateButtonTool` that stays checked after a click.